The balancing code is hard to follow because of misleading names. The method that balances sibling branches and moves their shared pressure drop up to the parent is called BalanceSystem2. That reads like a leftover copy of BalanceSystem, not a distinct operation. The loop flag in BalanceSystem is named recursion, although it actually records whether both the supply and return passes succeeded. In the simpler balancer, a variable named fMax holds a minimum. Please rename these so the names match what the code does, and rename the public method to BalanceCircuits. Behaviour must not change.

Right now BalanceSystem2 trims sibling sets of leaf branches and moves the common part onto their parent, and it depends on BuildBalancingTrees having filled the leaf maps. Its name gives no hint of any of that. BalanceSystem loops at most 10 times. On each round it runs the supply tree and then always runs the return tree, and it ANDs the two results into a flag called recursion. The loop stops once that flag is true. So the flag really means both trees balanced in the same round, and I'm renaming it to balanced. In the other Balancer class, BalanceSet starts fMax at double.MaxValue, keeps the smallest PressureDropB with a less-than test, subtracts it from every member and assigns it to the common node. That value is a minimum, so it becomes fMin.

The method rename is public, so I have to update every caller. The command that calls balancer2.BalanceSystem2() is one of them, and I'll search the project for any others, including the second Balancer class, which has a method with the same name. I considered keeping BalanceSystem2 as a forwarding alias, but the callers are inside this project, so a clean rename is simpler. While I'm in these methods, I'll also inline the three temporary allRefs locals and loop over c.AllRefs directly. Each temporary was used only once, so this changes nothing.

Evaluation order has to stay exactly as it is. The return pass must still run even when the supply pass fails, so I'm keeping the separate &= assignment and not switching to a short-circuiting &&. The existing comment there explains why. I'm not changing any comparison, bound or parameter write. A test should check that balancing a sample system gives the same PressureDropB values as before on the leaves and on the common nodes, and that the iteration cap still holds.